Two gameplay bugs need fixing. A gamma ray pushed by the pulse flies off at a speed proportional to its distance from the pulse instead of its own speed. On the Game Over screen, a steering key still held from play jumps straight back to the start screen. Both should stop happening, and the tests should catch a return of either.

Today Pulse passes the raw offset from the pulse to each gamma ray into SetDirection. BaseObject.Update translates by direction times speed times deltaTime, so speed grows with the offset's length. The current test only asserts that the ray ends up more than 4 units from Electron, and distance-scaled speed passes that easily. I'll normalize the offset in Pulse, because the spawners already pass unit vectors, rather than dividing the length out inside BaseObject. In the test I'll note the ray's distance, play one more second, and assert that it grew by about 5, to one decimal. That 5 is presumably the ray's speed, which I still need to confirm.

GameOver currently waits on Input.anyKey, which stays true while a key is held, so a key held from play reloads at once. Input.anyKeyDown only fires on a fresh press. In the Game Over test I'll hold "left" for the 15 seconds and check that we are still on the Game Over screen: the proton keeps drifting, the score is unchanged, and no gamma rays are in flight.